The bibliography XML writer is hard to read and partly misleading. A comment in `Create` explains why three string replacements on the serialized output must run in a fixed order, but it points to "line 71", "line 72" and "lines 71 to 73". Those numbers do not match where the replacements sit in the file, so a reader cannot tell which statements are meant. In the author, corporate, editor and translator loops, a variable called `typeAndName` holds only the name once the type prefix is stripped. The code should say what it does. The generated XML must not change at all.

`Create` declares an `XmlDeclaration` on one line and assigns it on the next. It then builds a `b:Sources` root in `nameSpaceUri` and later serializes the document to a string. Three text replacements then run on that string. One handles `&quot;`. The next turns every `xmlns:b="…"` into the default `xmlns="…"` form. The last turns `SelectedStyle="" xmlns=` back into `SelectedStyle="" xmlns:b=`, so the root declares the bibliography namespace both as default and as prefix "b". The comment on that last step explains this through line numbers. The replacements sit around line 88, not 71 to 73, so the reference is wrong and will drift again with any edit above it.

The cause is that the comment is tied to positions, not to the statements themselves. I'll reword it to name the steps by role: "the replacement above" for the prefix-to-default rewrite, and "the &quot; one" for the step that exposes the extra `xmlns:b` after `SelectedStyle`. I'll also say that the three replacements must stay in this order. That keeps the warning and survives future edits. Folding the `XmlDeclaration` declaration and assignment into one statement is purely cosmetic and costs nothing.

There are four loops: person authors, corporate authors, editors and translators. Each splits an entry such as "Type:Name" at the first colon with `IndexOf(':')`. `Substring(0, ix)` gives the type and `Remove(0, ix + 1)` gives the rest. The variable starts as the whole entry, which with no colon is itself just a name, and is overwritten with the part after the colon when one is present. So it never holds type and name together when it is used, and `typeAndName` misleads. Renaming it to `name` in all four loops matches what `AddPersonAuthor` and `AddCorporateAuthor` receive.

I'm tempted to pull the shared parsing into one helper, since the four loops are nearly copies. They differ in the default type when there is no colon. The person and corporate loops default to "Person", while the editor and translator loops default to their own role. They also differ in which type they accept and whether they create a `b:NameList` lazily. A helper would need parameters for all of that and would widen a change that should stay a rename. I'll leave the structure alone and keep the edit reviewable at a glance.

The edge cases are about not changing behaviour. The rename has to be complete inside each loop, so no branch still refers to the old variable. The compiler will catch a missed spot because the old name no longer exists. Type matching stays case-sensitive through `Equals`. Only the first colon splits, so names containing colons keep them. Untyped corporate entries still fall under Person and are never emitted as corporate. The lazily created `NameList` logic is untouched, so a source with no matching entries still gets no list.

A test should fix the serialized output byte for byte for a few representative `CitationSource` arrays. It should cover untyped entries, "Person:", "Organisation:", "Editor:" and "Translator:" prefixes, an entry with several colons, and a type spelled in a different case. It should also check that the root ends up with both the default `xmlns` and `xmlns:b` declarations after `SelectedStyle`. If a comparison against output captured before the edit shows no difference, the cleanup is proven safe.